A port that carries only an HttpRedirect rule is wrongly set up as HTTPS, so plain-HTTP clients that should get the redirect cannot reach it. Separately, when TLS setup fails, for example because no certificate is stored, the port falls back to serving plain text. A TLS-terminating port without a certificate should not be served at all.

Right now, when a port has HTTP or DNS proxies, the listener setup marks the endpoint IsHttps if any configuration is of type ProxyType.HttpRedirect or has TlsConfig.EnableTlsTermination set. That is backwards for redirects. A redirect rule exists to accept plain HTTP and send clients elsewhere, so it should not force HTTPS. I'll base IsHttps on TLS termination alone. A port that mixes a redirect rule with a TLS-terminating rule still ends up HTTPS, because the termination flag decides. The second problem is in the TLS configuration's catch block. It logs "Failed to configure TLS for endpoint on port" and then carries on, so the listener probably comes up without TLS and answers plain HTTP on a port that was meant to be encrypted. I'll rethrow after logging, so the port is simply not listened on. The caller's handling of that exception still needs a look.

Tests should pin down both cases. A redirect-only port answers a plain-HTTP GET and reaches its backend. A TLS-termination port with no certificate in the store makes a plain-HTTP request fail rather than get a response.